Several date-filter queries in the admin module build their SQL through a date helper that is now reached under a different class name. This file, like the other query builders, still calls the helper by its old owner, so it will fail to build once the old name is gone. All call sites should point to the new owner of the date helper, so the project compiles against one consistent helper. The generated SQL for the year, month, week and day filters must stay exactly as it is today, so existing reports and listings return the same rows.

In this file, three methods build a WHERE clause from `heKhRequest.beltedorGllx`. Value 4 compares the first four characters of a date column (year), 3 compares seven (year-month), 2 compares `datename(week, …)`, and 1 compares ten (the full date). The first method filters on `CallalorRkrq`. Its week case also appends `YEAR(CallalorRkrq)=` with the current year from `System.DateTime.Now.Year`. The other two filter on `CallalorLrsj`. Every branch gets the reference date text by calling `BeltedorSqlAcsFun.HdhGetDateString(Gh)` and concatenating the result into the SQL.

The need is a naming change, not a logic change. The same helper call is switching from `BeltedorSqlAcsFun` to `HdhSqlAcsFun` in the other query builders too. That includes the ones that branch on `Gh.AldaRaDataType` between `substr(datetime(...))` for type "3" and `CONVERT` otherwise. This file still names the old class in all twelve branches, so it has to follow. Where the class itself is defined, and whether the old name stays as a forwarding shim, still needs a look before I rely on either. I'll treat the new name as the single one to use.

I could leave a forwarding class under the old name. I could also add a `using` alias in this file so the call sites stay untouched. Both would hide the inconsistency instead of removing it, and the other files are being changed to call the new name directly. Keeping one spelling across the codebase makes later searches and refactors reliable. So I'll replace the qualifier at each call site and leave everything else alone. The method name `HdhGetDateString`, its argument `Gh`, and the surrounding string literals do not change.

Because I'm only touching the qualifier, the SQL text each branch emits must stay character-for-character the same. That includes the double spaces, the trailing spaces and the `,120` style arguments. The asymmetry between the methods stays outside this work. The first method's week case adds a year restriction and the other two do not. I'm not changing query semantics here, so I won't silently alter that. Any change to the week filter deserves its own discussion. The `switch` blocks have no default branch, so values outside 1–4 add nothing to `sbWhere`, and that also stays as it is.

Beyond this file, every other reference to the old class name across the project needs updating in the same pass. Otherwise the build breaks wherever one is missed. A project-wide search for `BeltedorSqlAcsFun` should come back empty, apart from a deliberate shim if one turns out to exist. I also want to check that `HdhSqlAcsFun` is reachable from the `BrimeRix.BeltedorAdmin` namespace without an extra `using`. Its namespace needs confirming.

For tests, the main thing to pin down is that the WHERE fragment is unchanged. For each method and each `beltedorGllx` value from 1 to 4, I'd capture the appended string with a fixed `Gh` and compare it against the string produced before the rename. For the first method's week case, I'd also assert that the year clause still appears. A successful build with no remaining old-name references covers the rest.